The string helper that every caller uses to test whether a string is null or empty has an opaque name, `dr`. Reading a condition such as `!StringHelper.dr(timestampColumn)` tells you nothing without looking up the helper. This hurts anyone reviewing the replication code here, such as how the timestamp column or key reference is picked, and it hurts the many other callers across the project. I want the helper to have a name that says what it checks, and every call site updated to match. Behaviour must stay exactly as it is.

In this file the helper decides several things. In `ReadRows` and `CompareRows` it sets `hasTimestampColumn`. In the key-column search it tells whether a key column has a non-empty reference. In `FindTimestampColumn` it checks whether the configured `ReplicationTimeCheckColumn` value is worth parsing, and whether a match has already been found so the loop can break. The comments in other callers describe it as an emptiness test: "An empty id leaves the statement cache untouched" and "An empty alias falls back to the default table name". So the helper is probably a null-or-empty check, and its name should say so.

I will rename the method on `StringHelper` itself instead of swapping callers over to the framework's `String.IsNullOrEmpty`. Keeping the project helper means every caller keeps exactly the semantics it has now, whatever they are. For example, if the helper also treats some other input as empty, a different method could subtly change which branch runs in replication, the cache-schema override, or the kill statement. A pure rename carries no such risk. The other short names on the same class, such as `t`, `sg`, `sQ` and `my`, are just as unclear. I am leaving them for separate work so this change stays mechanical and easy to review.

The definition and every caller have to change together. That includes the callers elsewhere in the project, such as the parameter getters and setters, the upsert batch processor, and the identifier builder. Any call site I miss will fail to compile, which makes a full build a reliable check. Tests should pin down that behaviour is unchanged. A null or empty timestamp column should still mean `hasTimestampColumn` is false. A non-empty one should make it true. `FindTimestampColumn` should still return null when the option is empty and stop at the first match when it is not.